The notifications view cannot open a reservation when an accepted invite's pop-up asks for one. The privacy settings view is also never told when a value is picked, a row is tapped, or the privacy policy is tapped. Screens need these calls so the flows work end to end and can be checked in tests. The hand-written test screens in the social job tests must keep compiling against both views.

The notifications view interface ends at OnUserNotAuthenticatedError. The accepted-invite pop-up needs a way to open a reservation, so I'm adding ShowReservationDetails(long reservationId, bool isSplitPayment). The privacy settings view interface only reports fetched, failed and error, and the value sheet, row taps and policy taps have nowhere to go. I'm adding OnSettingsUpdated, OnSettingRowSelected and OnPrivacyPolicyTapped to it. I prefer plain interface members over callbacks on the view model, because the Android notifications screen already overrides view methods such as ShowProfile and ShowCourseDetails, and the new member fits that shape.

Every implementer then breaks. The social job tests have two hand-written fakes that print through Show, so each one needs the new members. I'll make them record something readable: "reservation " plus the id, "picked id=value", "row " plus the setting id, and "policy". Assertions can then pin the ids and the picked value. Other implementers, such as the platform fragments and the proxy-based screen in the new account tests, probably need a check too.